In the rune-over-GUI effect test, flying rune objects cloned from a source object that is probably inactive stay invisible. Also, the emit loop crashes when an entry in the effects array has no object assigned. The test should show the flying runes and skip empty effect slots without errors.

Right now each FlyingObj gets its obj from Instantiate(obj_src, start_pos, Quaternion.identity). A clone takes the active state of its source. If obj_src or any of its children are inactive, which I suspect since it is probably a template kept hidden in the scene, the clone and its hierarchy stay inactive. Then BaseAsset.SetLayerRecursively moves it to over_UI_effect_layer, but nothing renders. I'll call SetActiveRecursively(true) on the new instance right after Instantiate. That turns on the whole hierarchy, not just the root, and leaves obj_src untouched.

In the emit loop, effects[i].obj.SendMessage("Emit", ...) throws a null reference when an element has no obj. SendMessageOptions.DontRequireReceiver only covers a missing receiver, not a missing object. I'll guard each entry with a null check. A test should confirm that spawned clones are active and visible on the effect layer. It should also confirm that an effects array with a null obj runs the emit loop without an exception, while the other entries still get Emit.